The IL hook events for the BrainShader constructor name Microsoft.Xna.Framework.Color in the GetConstructor parameter list without the global:: prefix. Every other type reference in these lines is prefixed. If any namespace in scope also contains a Microsoft segment, that unprefixed name can resolve to the wrong symbol or fail to compile. The type references should resolve the same way no matter what namespace the code sits in.

Today the add and remove accessors of the ctor event call HookEndpointManager.Modify and Unmodify with the BrainShader constructor, found through GetConstructor. The parameter types are given as typeof(Microsoft.Xna.Framework.Color) twice. The rest of each accessor already uses global::, including BindingFlags, the MonoMod types and the Terraria type, so the bare Xna name is the odd one out. C# looks up a qualified name's first segment relative to the enclosing namespaces. An unprefixed Microsoft can therefore bind to some nested Microsoft namespace instead of the root one, or become ambiguous. I'm adding global:: to both Color references in the add accessor and in the remove accessor. A using alias would also work, but it goes against the fully qualified style these accessors already follow, and it depends on which using directives are present.

Add and remove must stay identical, because Unmodify needs to find the same constructor that Modify used. So I'm changing both together, and the constructor signature itself stays the same. The same bare Xna references turn up in the DD2Shader, DeathShader and UIKeybinding hook files, including SpriteBatch in a DrawSelf lookup, so those are being updated in the same pass. Other hook files probably need a check too. A compile test that puts a conflicting Microsoft namespace in scope should pin this down, along with a check that subscribing and then unsubscribing still resolves the BrainShader (Color, Color) constructor.